The map-item tooltip is read in three test classes by three private helpers. One of them walks the layout recursively and joins run texts with spaces, so the same tooltip reads differently depending on the class. Two tests also depend on state left by earlier tests. The vehicle-tracks test assumes the work tab has not filled any partners. The settings test assumes no user.config was saved by an earlier run or test. They can fail depending on run order. I want one shared way to read the tooltip, and both tests to start from a clean, first-start state.

Right now MonitorTabTests has an instance helper, Tip(). It reflects into C1SuperTooltip's private "window" field for the "sttMapItem" tooltip and returns null when the window is missing or hidden. Otherwise it reads the "layout" field, walks its "blocks" and each block's "Runs", and joins the run texts with "|". The client-base/schedule test class has a near copy, with the same output shape, that takes the tooltip through app.Get. A third class has TipText(). That one walks the layout recursively, collects every object named "Run", and joins the texts with a space. It also never checks visibility. Three copies of the same fragile reflection can drift apart, and two output formats make assertions inconsistent.

I will make the MonitorTabTests helper the single one. It becomes internal static, takes the AppFixture, and fetches the tooltip through app.Get instead of the instance Get. The other classes then call MonitorTabTests.Tip(app). I keep the block/run walk rather than the recursive one. It is explicit about the structure, it reports a hidden tooltip as null, and most assertions already use the "|" format. The cost is one assertion in the third class. Its EndsWith check was written for the space-joined text, "Документов:  1 Номер(а): П-2", and it must become "Документов: |1|Номер(а):|П-2". The schedule assertions, such as "Альфа|Торговый агент: Иванов И.И.|Понедельник", already match the shared format and only need the new call form. Both private helpers get deleted.

The vehicle-tracks test (G2_G3_G9) checks that vehicle 2 gets its route-sheet client Гамма after a refresh. Entering the work tab clears only partners it filled. So if an earlier test has filled the work tab's partner maps, this test starts with stale visibility. At the top of the test I will call MainForm's private static ResetTransportDataClientsByMap, through reflection, on both _workDocClientsVisibility and _workTransClientsVisibility. That puts them back to the start-of-program state. Calling the program's own reset is better than clearing the dictionaries by hand. It also resets whatever else that method resets, and it stays correct if the structure of the maps changes.

The settings section near the end assumes the first read of the settings is a fresh one. But user.config files may already exist under the directory that XDG_CONFIG_HOME points to, from earlier saves in the same run or from a previous run. Then the map colours and the weekday swatch colours come from those files and not from the defaults. Before the checks, I will delete every user.config under that directory, searching all subdirectories. Then I reload Settings.Default and invoke the UpdateClientsProperties handler, so the map re-reads its colours the way it does at startup. After that, the existing save/reload round-trip runs as before. One edge case: if XDG_CONFIG_HOME is unset, Directory.GetFiles would throw. The fixture probably sets it, and this still needs a check. Deleting only files named user.config keeps any other content in that directory untouched.

Nothing outside the tests changes. ResetTransportDataClientsByMap and the two field names are reached by reflection, so a rename in MainForm would break the test at run time, not at compile time. That is the accepted trade-off in this suite.

What the tests should pin down: the tooltip text comes out in the "|"-joined run format in every class, including the partner-documents tail ending in "П-2". G2_G3_G9 should pass no matter which tests run before it. The settings check should see default-derived colours on a first start, and the saved values after the save and reload.